The code is littered with casts that do nothing, such as converting an expression that is already an integer to int, or a value to double right before it is multiplied by a double. They make formulas harder to read and review. Remove them everywhere without changing any computed value.

In the detailed-output panel setup, both branches on Loads.PreCombined set AutoScrollMinSize to a Size. The height expression is wrapped in an (int)(...) cast. It is built from integer literals, NumberOfSegments - 1, and Math.Max(0, deflectionPoints - 2). If NumberOfSegments and deflectionPoints are integers, which is probably the case, the sum is already int and the cast is noise. I will drop it in both branches and leave the constants (3100/100 and 3400/220, plus 200 per extra deflection point) exactly as they are. The one risk is that NumberOfSegments is actually a double. Then removing the cast would not compile, and the compiler would catch that, so I need to confirm its type before relying on this.

The same cleanup applies to the other files. There I remove (double) casts on stirrup counts and bar counts that are multiplied by double areas, and (int) casts on Rectangle coordinates that are computed from ints. Integer division such as D / 2 keeps its current truncation because nothing changes its operand types. A test should pin down the panel's AutoScrollMinSize for both PreCombined paths at a few segment and deflection counts, and confirm the values are identical to before.